When some nodes did not answer the search, choosing a real node in the external-alarm list (and likewise the voice-remote list) sends to the wrong node. With nodes 0 and 2 present, picking the second entry targets node 1 instead of node 2. The picked node should be the one addressed.

Today comboBoxExternalAlarmSelect_SelectionChangeCommitted stores SelectedIndex + 1 as SelectedAlarmNode. For real nodes the combo only holds slots whose Node[i].Exist is true, so the list position is not the slot number once a slot is missing. The stored address then points at a lower slot than the one picked. The stored value should be the slot + 1 instead. I walk the slots from zero, and each missing one at or before the running target pushes the target up by one. That mapping only applies when radioButtonExternalActualRemote is checked. Otherwise I keep the plain index. Rebuilding an index-to-slot table when the list is filled would also work, but the count-forward loop matches the voice handler and needs no extra state.

The voice-remote handler, comboBoxMessageRemoteSelect_SelectionChangeCommitted, gets the same fix under radiobuttonActualRemote. Its comment's example changes from 2 to 3. A test should silence node 1 during the search, pick index 1 in both combos, and check two things. Node 2 must get the message and the register write. Node 1 must get nothing.